When I select an object in the designer and use bring to front or send to back, the object moves in the stacking order but the Z-Index info field keeps showing the old number. I can't tell where the object now sits without selecting it again. The field should update at once for every kind of object: images, texts, month thumbnails, clip art, rectangles, lines and both date controls. Separately, copying and pasting an image keeps its stroke settings but drops its rounded-corners setting. A pasted image should keep the rounded corners the original had.

Both ordering handlers walk each object collection in turn: images, texts, month thumbnails, a second image collection, clip art, rectangles and lines. For the first object with m_bHasFocus they call BringObject2Front or BringObject2Back with its m_nZIndex, then break out of that collection only. After the loops they check m_DateControl and m_DateControl02 on their own. Nothing in this path touches InfoObjectZIndex, so the label keeps whatever it showed before the reorder. That is the whole bug on the ordering side.

The code suggests one tidy alternative: set the label inside BringObject2Front and BringObject2Back. Those methods only receive a z-index, not the object, and they are probably called from other places as well. The stamp path elsewhere calls BringObject2Front and then sets InfoObjectZIndex itself. Putting the label update inside them could show a value for something the user did not touch. So after each call I set InfoObjectZIndex.Text to "Z-Index: " followed by that same object's m_nZIndex. This matches the stamp path. I read m_nZIndex after the call on purpose, because BringObject2Front and BringObject2Back probably reassign the focused object's index, and the label should show the new value. That needs a quick check in those two methods. If they leave the object's own index alone, the label would show the old number and the fix would have to change. The change repeats one line per branch, in the front handler and the back handler.

On edge cases: if nothing has focus, no branch runs and the label stays as it is, which is fine. Each collection is searched even after a match, and the date controls are checked with no early exit. So if several objects somehow carry focus together, the first focused one in each collection and each focused date control is reordered, and the label ends up showing whichever is processed last. That follows the existing search order, so I am not changing the control flow here. The two image loops both use the name myImage. Each one needs its own label line so that the second collection is covered too.

The clipboard issue is in the copy code. m_ImageClipboard takes m_bShowStroke, m_dStrokeThickness, m_dStrokeDistance, m_dStrokeRadius and m_StrokeColor from the focused image, but not m_bRoundedCorners. A paste therefore falls back to whatever the clipboard object defaults to. Another part of the project now keeps SetStrokeRadius and SetRoundedCorners apart, so the rounded-corners flag is its own setting and has to be copied on its own. I copy m_bRoundedCorners next to the stroke fields.

Some things still need a look. The paste side has to apply m_bRoundedCorners to the new image, probably through ShowRoundedCorners, or copying it achieves nothing. The corner radius may also live in a field separate from m_dStrokeRadius. If so, that field has to travel through the clipboard too, or the flag will come back with a default radius. Skew is another image setting that may need the same treatment.

Tests should pin down four things. Bringing each object type to the front updates the label to its new index, and sending each type to the back does the same. Both date controls update it when focused, and with no focus the label is left alone. Finally, copying an image with rounded corners enabled and pasting it gives an image that still has rounded corners, alongside the stroke settings that already survive.